The screen dump printed by Screen lists each object's name, its texts, sprites and buttons, but nothing about where things are. For world objects that is not enough: I can't tell from the dump whether an object is on camera, overlapping another one or off to the side. I want each world object's position in the dump, and the camera's size, so a layout can be checked from text alone.

Print writes one line per transform. Each line holds the indented name, then a tag for each component it knows: toggle state, buttons, Image and SpriteRenderer sprite names. UI elements have RectTransforms, and their place comes from anchors and layout groups, so a world position for them would mostly be noise. Plain Transforms are the world objects, and for those the position is the useful part. So I add the position only when the transform is not a RectTransform, with x and y to two decimals; z is probably irrelevant in a 2D scene. For the camera I add orthographicSize as another case in the component switch, so the visible extent can be worked out next to the object positions.

I format through FormattableString.Invariant, because culture-dependent decimal commas would make the output ambiguous, since the coordinates themselves are separated by a comma. I also update the doc comment. A test should build a scene with a camera and a sprite at a known position, then assert the exact dump line. It should also check that RectTransform children get no position.